In the WinHelp reader, two local variable names make the code harder to follow. The ANSI decoding loop uses an awkward `byte_` name for each input byte. The topic-parsing loop keeps the topic header's position in |TOPIC in a variable called `source`, which hides what the value means: it is the position used to look up the topic number and then stored with each emitted topic. I want both renamed so the code reads clearly. Behaviour and output must stay exactly the same.

This is a naming cleanup with no change in behaviour. In `Ansi`, the loop variable is spelled `byte_` only to avoid the `byte` keyword. It gets compared against the range 128 to 160 (exclusive), used to index the Windows‑1252 table with an offset of 128, and otherwise cast to char. A short name like `b` reads better and fits the one-line loop body. I leave the table string and the pattern bounds untouched, because they carry the actual mapping.

The more useful rename is `source` in the topic loop. It is set from `next` right after `numbers.TryGetValue(next, out topicNumber)` succeeds, so it holds the position of the current topic header. It is passed as the second argument when the previous topic is added to `topics`, both when a new header arrives and when the terminal record arrives. `source` suggests a file or an origin. `topicPosition` says what the value actually is and matches the comment about the first topic position sitting at offset 4.

I need to update every use together: the declaration alongside `topicNumber` and `font`, the assignment, and the argument in the `topics.Add` call. No other file changes, and both names are local, so nothing outside the method depends on them. I should still check that no other local in that method is already named `topicPosition`. Existing tests should pass unchanged. A useful check is that the decoded titles, including bytes in the 128–159 range, and the recorded topic positions come out identical before and after.